Several small helpers in the time utilities, and similar ones elsewhere, store a result in a temporary local only to return it on the next line. This adds noise and draws static-analysis warnings. Tidy these so each returns its expression directly, with identical behavior.

In DortaviaTimeUtils, getMin floors Time.time/60 into a local res and returns it. getDateTimeFromMillisecond builds a DateTime from the local-time epoch plus AddSeconds(time), assigns it to dt, then returns dt. ConvertDateTimeInt starts intResult at 0, overwrites it with (time - start).TotalSeconds after computing start, and returns it. None of these locals do any work, and the zero initialization in ConvertDateTimeInt is dead. I am returning the expressions directly. I keep the start local in ConvertDateTimeInt because it names the epoch and keeps the subtraction readable.

Nothing changes in what the methods do or in the order of evaluation. That includes getDateTimeFromMillisecond still calling AddSeconds despite its name. Fixing that would change behavior, so it is out of scope. The same cleanup applies to the CRC helper in DortaviaIO and to the project-name and base64 helpers in ToolUtils. Existing tests, or a quick check that each method returns the same values for a few inputs, are enough.